The king-power bid screen has several faults. If the input changes while the confirm box is open, the bid sent can differ from the amount the player confirmed. A digit string too large for an int passes validation, and parsing it can then throw. The countdown shows wrong hours on long timers because hours wrap at 60. When the server pushes a new remaining time after ticking has stopped, the countdown stays frozen. The screen should send exactly what was confirmed, reject oversized numbers, show the full hour count, and resume counting on updates.

When the player submits, the controller checks the text and shows a MessageBox with the checked `price`. The confirm delegate then ignores that value and runs `int.Parse(m_input.text)` again. An update from the server can rewrite the input field to a new minimum while the box is open, so the amount sent is not the amount the player agreed to. The delegate already captures `price`, so I will send that instead of reading the field a second time. The validation regex only demands digits with no leading zero, so something like "9999999999" gets through and overflows at parse. I will add an `int.TryParse` check next to the existing tests so that oversized input fails validation the same way "0" and "007" already do. The contribute screen has the same CheckNumber pattern and needs the same fix.

The time formatter does `seconds/3600%60`, which wraps the hours. The format uses `d2`, so hours of 100 or more simply print with three digits, which is fine. Dropping the modulo is enough. The fight controller's timer has the same wrap and should get the same fix. `UpdateKingPowerTimes` only stores `seconds`, so once `m_updateTimeFlag` has gone false the display stays frozen until RefreshUI runs. Setting the flag there restarts the countdown.

The test should put 1100 in the input and open the confirm box. It should then push a bid list that raises the minimum, so the input becomes 2200, confirm, and assert that exactly one C2S_KING_POWER_BID with 1100 is sent. Cases for oversized input and long countdowns would also be worth adding.